The core library's public names still carry the old "Torlafen" prefix: the namespace TorlafenCore and types such as ITorlafenContext, TorlafenXmlObject, TorlafenObjectView, TorlafenInstance, TorlafenButton, TorlafenButtonArray and TorlafenReport. The product identity is now "Alfa", and the core library has moved to that naming. Every consumer in the PrideRen presentation layer needs to compile against the Alfa-named API, including the object view filter manager. Its behaviour must not change: finding and removing view and cockpit buttons, matching reports by name regardless of case, and applying per-class filters should all work exactly as before.

ObjectViewFilterManager keeps a Hashtable that maps class names to lists of ObjectViewFilter. It loads filter definitions as XML objects through cntx.ModelSource.ViewManager.GetXmlObjectDef. ApplyFilters looks up the filters for the instance's class. ApplyFilter then goes through the filter items. For "View" items it searches anObjView.ContentRoot for a button with the item's name. If there is no such button, it gathers all child buttons and picks the first one whose Tag is a report whose Name equals the item name, ignoring case. A button with no parent stays where it is. For "Cockpit" items the same kind of search runs against TabRoot. All of this logic is written in terms of the Torlafen-prefixed types from TorlafenCore.

The need is a rename, not a bug. The core namespace and its types now use the Alfa prefix, so this file no longer compiles against them until its using directive and type references match. The files around it, AlfaPresentationObject, AlfaView and CA_CustomizationManager, are moving to the same naming at the same time, so this file has to move with them.

I'm doing a straight one-to-one substitution: TorlafenCore becomes AlfaCore, and each Torlafen type becomes its Alfa counterpart (IAlfaContext, AlfaXmlObject, AlfaObjectView, AlfaInstance, AlfaButton, AlfaButtonArray, AlfaReport). I considered a type alias or a compatibility shim that keeps the old names. I'm not doing that because it would leave two vocabularies in the codebase and hide the rename. Consumers should use the new names directly.

Several things have to keep their exact meaning. The XML object cast, the `is`/`as` report check on Tag, StringComparison.InvariantCultureIgnoreCase, and the null-parent guard must all stay as they are. The public method signatures change type names only. Any callers passing TorlafenObjectView or TorlafenInstance elsewhere have to be updated in the same sweep, and I'll need to check every remaining reference to TorlafenCore across the solution. Those probably include the other PrideRen files beyond the ones already converted. Only identifiers change here. Strings such as "View" and "Cockpit" are item view types, not type names, so they stay untouched.

The main check is that the solution builds with no Torlafen identifiers left. For behaviour, an existing or new test should apply a "View" filter whose item matches a button name and confirm that button is handled. A second case should match only a report name with different casing and confirm the first matching child button is removed. A third case should confirm a top-level report button is left in place. A "Cockpit" item should be tested against TabRoot, along with a class that has no filters.